For intrusion areas, callers currently have to read and interpret the raw alarm state themselves to find out whether an area is in alarm or whether its alarm was silenced. Consumers want simple yes/no answers for both, with entry delay counting as "in alarm".

The area wrapper already turns the raw `ArmingState` string into `ArmingStateId` and exposes booleans such as `IsArming`. It also appears to offer `AlarmStateId` alongside the raw `AlarmState` string, but it has no alarm-level booleans. Every consumer therefore compares states on its own. I'll add an in-alarm flag defined as `AlarmStateId != AlarmStateId.Normal`, so entry delay and any other non-normal state count. This mirrors the `IsAlarmActive` flag I'm adding to the input device wrapper, whose `AlarmStateId` falls back to `Normal` when parsing fails. The area's fallback probably behaves the same way, which would mean an unparseable state reads as not in alarm. That still needs a check.

For the silenced flag, I'll compare the raw `AlarmState` against "Silenced" using `OrdinalIgnoreCase` rather than going through the enum. It is unclear whether `AlarmStateId` has a matching member. A null `AlarmState` yields false. Tests should pin down these cases: Normal gives false for both flags, entry delay counts as in alarm, "silenced" in any casing sets the silenced flag, and null stays false.